The level-select scroll view's setup code is hard to read because of its names. The field holding the grid's starting vertical position has a misspelled name. The temporary holding the item prefab's position is just called v3. The variable that ends up as the initially selected and highest selectable level is called i1. I want these renamed to say what they mean so the next person working on level unlocking or scroll positioning can follow the logic. Behaviour must stay exactly the same.

The initialisation clones itemprefab into a column of items, each offset by CellSize times its index from the prefab's local position. It then stores the grid's starting local y in GridFristPOstionY. Next it scans player.guanka for the first entry whose suo flag is false and takes the index before it. If nothing qualifies it falls back to 98, and it forces 0 when player.Xinshou is false. That value feeds CurSelectlevel, CanSelectMaxLevel, SelectedBtnInit and the scroll normalisation. All of this is carried by a variable called i1, which says nothing. The misspelled field and the bare v3 add to the friction.

I'll rename GridFristPOstionY to GridFirstPositionY, v3 to origin, and i1 to level, and leave every expression and branch as it is. The field has no access modifier, so it is private. Any other uses should be inside this class, probably in the scroll handling further down, and every one of them has to move to the new name or the class won't compile. Being private and unmarked, it probably isn't serialized by Unity, so the rename shouldn't drop any inspector data, but I'll confirm nothing reaches it by reflection or by string name. I'm not touching the obscure identifiers that belong to other types, such as GuanKaItemPartent, guanka, suo and Xinshou. Renaming those would spread beyond this file. The arithmetic for normalize also stays as it is, since this is meant to be a pure rename.

A check should confirm behaviour is identical. With a given unlock pattern in player.guanka, the same level should come out as selected. The case with no qualifying entry should still give 98, and Xinshou false should still give 0. The grid's recorded start position and the resulting scroll position should also match what they were before.